The Layer 3 decoder message classes no longer compile. Their optional-bitmap decode calls pass the bit count as a named argument, and the names used (numberOfOptionalFlags here, tagLength elsewhere) do not match the parameter on the shared bitmap decoder. The SysInfoType15_3bis message and its v860 and va40 non-critical extension blocks are among those affected. The project needs to build again. Each message must still read exactly as many optional-flag bits as it does today, so decoded output stays the same.

In this message class, each Decode creates an IeAsn1OptionalBitmap and calls its Decode with frame, cursor, context and a count: 4 for the top-level message, and 1 each for the nested v860 and va40 non-critical extension wrappers. The result goes into the matching BitmapOfOptionalFlags property, and later BitFlagIsValidAndEnabled checks read it. The count is passed as numberOfOptionalFlags: n. The shared bitmap decoder's parameter is named numberOfBits, probably on this same bitmap type, and I still need to confirm that. A named argument that matches no parameter is a compile error, not a warning.

I could rename the parameter, but callers across the decoder disagree on the name. Some use numberOfOptionalFlags and others use tagLength, so one rename would still leave some callers broken. Passing the count by position works whatever the parameter is called, and it gives every generated message the same form, so I'll do that everywhere. The shared decoder's parameter is also widening from int to long, with the list capacity cast back to int. Int literals such as 4 and 1 convert to long implicitly, so positional calls still bind. I should check that no other four-argument Decode overload on that type makes these calls ambiguous.

Nothing else in this file changes. The flag checks and the nested extension decoding keep their current order. A test should decode a SysInfoType15_3bis frame and confirm that the top-level bitmap consumes four bits and each extension bitmap one bit. The cursor position and the enabled optional fields should match the results from before the build broke.